In the owner-drawn list box item painting, the rectangle used for an item's icon has the opaque name `rect1`. That makes the drawing code harder to read and maintain. The local should say what it holds, with the rendering behaviour left exactly as it is.

When `lbo.Icon` is not null, the draw handler copies `bounds` into a local named `rect1` and sets its width and height to 16. It then offsets `bounds` by 16 + 1 so the text starts after the icon and a one-pixel gap, and draws the icon into `rect1`. The name gives no hint that this rectangle is the icon's area, set apart from `bounds`, which continues to be used for the text. Since `Rectangle` is a struct, the copy is independent of the later `Offset` on `bounds`. That matters, and a clearer name makes it easier to see.

I'll rename it to `iconBounds`, which sits well beside `bounds`. The rename touches only the declaration, the two size assignments and the `DrawImage` call. The local is scoped to the if block, so nothing else in the file refers to it. Behaviour doesn't change, so no new test is needed beyond checking that icons still render at 16×16 at the item's top-left, with the text after them.